The object-relation service no longer builds against the current shared contract. The execution-context values it checks, the relation event codes it logs and the sort order it defaults to were renamed there, so this file still uses the old names. A name clash over `ObjectNotFoundException` probably also needs resolving. Update the relation functions to the contract's current vocabulary without changing behaviour. A user session still gets rule-based rights, the import context still gets full rights, set and remove still log their events, and default listing still sorts by object name ascending.

Today the relation code branches on `ActiveUserSession.CurrentExecutionContext` three times: once for the source object and twice for the linked object, in the set and remove paths. When the context is `ExecutionContext.Ui`, it asks `Business.RuleBasedSecurity.GetAccessRightsForObject` for the rights and the object. When it is `ExecutionContext.Admin`, it grants `AccessRights.CreateFullAccessRights()` and loads the object directly with `Session.Get<Objects>`. It logs `dvEvtRelationSet` and `dvEvtRelationRemoved` through `EventLogger.LogEvent`. When no sort is given, it builds a `dvSort` on the object-name column with `dvSortOrder.dvSortAscending`. None of these member names exist in the contract any more, so the file fails to compile.

The cause is a renaming across the shared enums, not a logic fault here. The other services moving alongside show the same pattern. Contexts become `UserContext` and `DvImportContext`, sort orders become `Asc` and `Desc`, and event and registration names lose their old prefixes. So my job is to map each old name to its successor and keep every branch doing what it does now. I want the interactive session to map to `UserContext` and the privileged, non-interactive path to map to `DvImportContext`. That matches how the workflow configuration service treats its privileged context. Still, I need to confirm that `Admin` and `DvImportContext` really mean the same kind of caller. If they don't, I would be handing full rights to a different audience.

I'm doing a straight rename rather than reshaping the branching, for example by pulling the three duplicated if/else-if blocks into one helper. The code does invite that refactor, but mixing it in would make it harder to check that access behaviour is unchanged. The fall-through case stays as it is. Any context other than those two leaves the object and the rights null, and whatever the following code does with that stays the same too.

The `ObjectNotFoundException` alias is there because the bare name is probably ambiguous now. Another namespace this file imports likely exposes a type with the same name, and a `using` alias pinning it to `cyravik.Contract.Exceptions` resolves that without touching the throw sites. The workflow configuration service needs the same alias. I should check that every throw in this file still intends the contract exception rather than the other one.

There is an edge case in the renamed enums themselves. The event code passed to `LogEvent` and the sort order may be persisted or sent over the wire as integers. If the contract changed the underlying values as well as the names, history entries written before and after would disagree. I need to check that `SetRelations`, `RemoveRelations` and `Asc` keep the numeric values of the members they replace. The same goes for the two context members, since sessions may carry the context as a stored value. Other services, including browsing, object functions and workflow configuration, need the same mechanical updates, and I'll take those as separate pieces.

Tests should cover several things. Setting a relation in the user context must go through rule-based security for both the source and the linked object, and the import context must get full rights. A set must log the set-relation event on the linked object and mark `Updateabspath` true. A remove must log the remove-relation event. A query without sort conditions must come back ordered ascending by object name. A test that an unknown context still ends in the existing not-found handling would guard the fall-through branch.